The SQL Server test fixture builds its fake Demo solution folder by hand: the .sln, the project directory and the appsettings file holding the connection string. The appsettings tests already build the same layout. Both should share one definition of that layout so it cannot silently drift apart.

In the fixture constructor, after the server starts and ConnexionString is built, I create src/Demo.Api. Then I write Demo.sln with a single project line and drop appsettings.Development.local.json carrying the connection string under DefaultConnectionString. The appsettings test class has a private EcrireSolution(projet, connexion, contextKey) that builds what is probably the same structure against its own solution field. Two copies mean any change to the expected layout (project GUID, file name, JSON shape) has to be made twice. Otherwise the integration fixture tests a layout the unit tests no longer describe.

I'd rather not copy the fixture's version into a helper of its own. Instead I'm turning the appsettings class's writer into an internal static overload that takes the solution path. The private instance method then forwards to it. The fixture calls AppsettingsTest.EcrireSolution(Solution, "Demo.Api.csproj", ConnexionString) and leaves contextKey at its null default. I still need to confirm that the shared writer produces the same sln entry and appsettings key the fixture's consumers expect. Existing SQL-backed tests passing is the check.